The shared enums used by the client services (request verbs, approval actions, message activation statuses) have been renamed, so this approvals service no longer compiles against them. Update it to use the new approval action names, keeping the same requests going to the server.

This service builds approval requests by putting an ApprovalAction value into the query string of a POST to api/Approvals/{id}. The resend method uses ApprovalAction.Resend, and the cancel method uses ApprovalAction.Cancel. The shared enums have been renamed across the client framework: verbs go from POST, GET, PUT and DELETE to Post, Get, Put and Delete, and MessageActivationStatus.SuccessfullyDeactivated becomes Deactivated. The approval actions are now ResendRequest and CancelRequest, so these two references break the build and have to be repointed.

One concern is that the action name is interpolated into the URL, so whatever the renamed member prints is what the server receives. I still need to check whether the server parses action names, which would make "ResendRequest" differ on the wire from "Resend", or parses the underlying values, and whether both sides were renamed together. The comment saying Cancel and Deny send different actions still holds. A test should assert the exact query string each method produces.